Storing content fails in several ways. Stream content is read wrongly unless the stream is already at its start. Reading a stored size fails for the column's type. A failed file swap can lose the existing file. Content added without a save path ignores the caller's transaction. All four should behave correctly.

The buffer helper asks the stream for exactly Length bytes from wherever it currently sits. So Read comes up short and the "invalid_read" assert fires whenever Position is not 0. I seek to the beginning inside the try, so the finally still restores prev_pos, and I update the comment. The length still has to fit in an int. The size lookup calls dr.GetInt64(0). The column is probably a 32-bit integer, and a strict reader rejects that, so I read it with GetInt32 and let it widen into size.

When the temp file is swapped in, File.Delete and then File.Move leaves nothing at path if the move throws. File.Replace swaps in one call. It needs the destination to exist, so I still need to check that path always exists in that branch. When m_content_save_path is null, AddContent is passed null instead of t, so the insert runs outside the caller's transaction. I pass t instead. Tests should cover reading a stream positioned mid-way, the size round-trip, and a rollback that also drops inline content.